Selecting a user in the common user editor quietly sets the engine's connection name. It does this by looking up saved connections against the weighing application's connection string. The shared editor should not depend on that application or change engine state. Picking a user should only set the user and close with OK.

When a user is picked, the editor reads the `User` by id and assigns it. It then calls `SetConnectionName`, which acts only if `Engine.EngineInformation.ConnectionName` is empty. In that case it searches `DBConnectionStringSetting.AllConnections()` for the entry whose `ConnectionString` equals `DBAccess.ConnectionString` and copies that entry's name into the engine. Because of this, a common editor imports both `TelreTia.Common.DBEngine` and the application's `Weighing_System` namespace. It also carries a side effect that has nothing to do with choosing a user. I could keep the behaviour and inject the name through a parameter or callback, but that still leaves connection bookkeeping inside a user dialog. So I'm dropping the helper, its call and both usings.

The risk is the direct SQL path. The helper's own comment says database validation looks up the connection name there. I still need to check that the host application sets `ConnectionName` before that validation runs, probably where the connection is chosen. Otherwise validation will see an empty name. A test should confirm three things: accepting a user sets `User` and returns `DialogResult.OK`, `ConnectionName` is untouched by the dialog, and the editor builds without the `Weighing_System` reference.